After buying steps with diamonds, the purchased extra steps are not really usable. The first strokes drawn after the purchase should each draw a line and spend one extra step, while the game keeps running and the HUD count stays correct. Today the purchase flow interferes with this.

During the purchase, a delayed callback fires two update frames later and sends a CreatePathObjectCommand whenever Game is not null. If the game is still in the BuyStep flow state when that callback runs, it probably creates a path object that does not belong there. That likely spends or confuses the extra steps, so the strokes the player draws next do not behave as normal draws. The simplest fix is to guard that callback so it also returns early while GameFlowState is BuyStep. The other choice would be to cancel or rework the timer subscription, which is a bigger change. What still needs a look is whether BuyStep is the only state in which this deferred command should be skipped.

The current test only decrements RemainExtraStep by hand and then checks the HUD text. It never exercises real drawing. I am rewriting it so that, after the purchase, it draws two lines. It then checks four things: the flow state is Running, there are eight live PlayerGenerateds, RemainExtraStep has dropped from 4 to 2, and the HUD reads "2". GameWorld.Errors should stay empty throughout.